Several local variables in this class have names that describe something other than what they hold. This makes the code hard to read and easy to get wrong. The variable holding the application object is named like an image. In the cache-key builder, the key's name and kind are named like a UI path and a UI name. The session size outputs are named like mount counters. A value that signals success is named like an error check. I want each of these locals renamed to match what it actually holds, with no change in behaviour.

Some local names in this class mislead the reader. In the icon path, the result of _Model.GetApplication(applicationId) is stored in _RealImage, but it is an application object, and the code then calls GetIconData() on it. In GetCacheKey, _UIPath holds the string from StringResources.ReadString(1512), which becomes the CacheKey name. _UIName holds a CacheKey.KeyKind that is Primary, Secondary or Tertiary depending on the mount point type. The two longs filled by TryGetSessionSizes are named _FullMounterCount and _CanMountCounter. They are passed straight to RaiseTransferProgress, so they are probably total and free sizes, not counters. In OnOperationFailed, _ActCheckError is the nullable bool cast of result, and it is forwarded as the completion flag, so it reads more like success than error.

I am only renaming locals, not touching signatures, so callers and the public OperationCompleted event stay as they are. The new names are _Application, _Name and _Kind, _TotalSize and _FreeSize, and _Succeeded. I keep each out-argument in its current position, so the first out value still goes first to RaiseTransferProgress. I am assuming TryGetSessionSizes returns total and then free, and I should check its declaration to confirm that order. _RealImageBytes and the stream variables already describe what they hold, so I leave them alone. I also leave the mixed use of MelreDex.Model.MountPointType.AFC6 and the unqualified MountPointType alone, because the task is about naming only.

I considered renaming only the worst offenders, but I want the class consistent. I also considered changing OnOperationFailed so it does not pass a success-named value from a failure handler. That would change behaviour, so here I only make the existing meaning visible. The fallback stays: a null or non-bool result still becomes false through ?? false.

No behaviour should change, so the existing tests are the guard. If any test is missing, one should pin down three things. GetCacheKey should return Secondary for Docs, Tertiary for Media, Primary otherwise, and set the name only for AFC6. Transfer progress should get the sizes in the same order as before. OnOperationFailed should report false when result is null.